The view helpers keep each widget's computed height in a field with the unclear name `cec`, so layout and painting code is hard to read and comments have to explain it. The field should be named for what it holds, with layout, sizing and painting behaving exactly as they do now.

In this image helper, CalculateSize caps width at maxWidth. It stores the height in `cec`: preferredHeight if one is set, otherwise the aspect-ratio height rounded up with Math.Ceiling. CalculateSrcRectangle then divides width by `cec` to compare with the image's aspect ratio and crop. The field is shared by the whole view-helper hierarchy, so I rename it to `height` everywhere at once: in the declaring class, in the text, framed, column and row helpers, and in the block container. A partial rename would not compile.

I write `this.height` rather than bare `height`. Some methods, such as the row loop in the container's CalculateSize, already declare a local `height`, which would shadow the field and quietly change the result. Qualifying every use keeps them apart. Comments that mention `cec` need updating too. Behaviour must not change, so a test should pin down returned sizes: a fixed preferredHeight overriding the aspect ratio, and the rounded-up aspect height otherwise.